The V20 retention PDF generators log swallowed datasource failures under a random mix of log categories: error, database, debug, unspecified. These are recoverable, so the PDF still comes out. They should all use one informational category so logs filter and read the same way everywhere.

In this generator, three catch blocks call LoggerService.LogError with TipoLog.ERROR. They cover filling DSetImpuestoRetencion, the Retencion DataSource and DSetDividendos. Each one logs the exception message and continues. The sibling generators do the same thing with TipoLog.Error, TipoLog.BaseDatos, TipoLog.Debug or TipoLog.NOTSPECIFIED. The mixed spellings (ERROR next to Error) make me unsure every one of these members still exists in the enum, so I need to check that. BaseDatos is misleading anyway, since no database is involved here.

Sibling comments say these failures are deliberately swallowed so the PDF is produced without the affected table. That argues for an informational category, not an error one. I'm keeping the swallow-and-continue behaviour rather than rethrowing, and leaving the message text exactly as it is. The same switch to TipoLog.LOG_INFO has to happen in every V20 retention generator. While I'm there, I'll drop the now-unused using directives. A test should force a failure while filling one of these datasets and check two things: the PDF is still produced, and the entry is logged under LOG_INFO with the original message.